The code is littered with casts that do nothing, and they add noise and trip IDE/analyzer warnings. Examples are dividing by an already-float operand after casting the numerator, and casting Instantiate results to GameObject when the generic overload already returns one. Clean them up without changing any behaviour.

In Utilities, OrthographicBounds casts both Screen.width and Screen.height to float. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is redundant. getColorFromRGB casts each int channel to float before dividing by 255f. The 255f literal already forces float division, so those casts add nothing either. Removing them leaves the results bit-for-bit identical: 51 still maps to 0.2 and 255 to 1.0.

The same cleanup applies elsewhere. The Instantiate calls on GameObject prefabs resolve to the generic overload, which returns GameObject, so the (GameObject) and "as GameObject" casts can go. In GlobalServices, Mathf.Floor wrapped around an integer division that already truncates. The value is non-negative for valid scores, so truncation equals flooring, and the overflow caveat stays as it is. No new tests are needed. At most, check that getColorFromRGB(51,51,51) still yields 0.2 channels.